A card's holder can only be fetched through a lookup that skips deleted users, so cards whose holder was deleted show no holder at all. Callers also lack a quick way to get the holder's full name for display. They also need an easy way to copy a card object before editing it.

Today the card class exposes GetUtilizador, which returns null when refUtilizador is 0 and otherwise calls Utilizador.GetByID. That lookup probably filters out deleted users, so history screens and reports lose the holder once the user is removed. I want a second accessor, ForcedUtilizador, that builds a Utilizador on the card's own Database and calls SelectIncludingDeleteds. It returns null when that call fails or when refUtilizador is 0. I am keeping GetUtilizador as it is because other callers rely on deleted users being hidden. For display I also want a UtilizadorNomeCompleto property that returns an empty string when there is no holder, so binding code does not have to check for null.

Separately, a Clone that uses MemberwiseClone gives a shallow copy. That is fine for value fields, but any reference fields stay shared with the original. Tests should cover a card with a deleted holder, a card with refUtilizador of 0, the empty name case, and that changing the clone's Estado does not change the original.